The integration tests find each part's build output by a folder name with a numeric prefix and a cut-off name, such as "002_ZenlaDexGalvonixAutoUpdateAutoUp". The part outputs are now named after the full dotted project name, like "ZenlaDex.Galvonix.AutoUpdate.AutoUpdateApplication". The tests should find the auto-update service, the auto-update application and the console by those names again, so the suite runs instead of failing to find its inputs.

In this file the service test builds the path to AutoUpdateService.exe from TestHost.PartOutput("003_ZenlaDexGalvonixAutoUpdateAutoUp"). The application test copies TestHost.CopyOfPart("002_ZenlaDexGalvonixAutoUpdateAutoUp") into the fake ProgramFiles tree under Quatenex/GALVONIXClient/AutoUpdateApplication. Those keys are a numeric order prefix plus a name cut at a fixed width. That cut is why "002" and "003" both end in "AutoUpdateAutoUp" and can only be told apart by the number. Now that part outputs are named after the dotted project name, the old keys no longer match any folder. I use the plain project names: ZenlaDex.Galvonix.AutoUpdate.AutoUpdateService for the service and ZenlaDex.Galvonix.AutoUpdate.AutoUpdateApplication for the application.

I considered keeping the old keys and mapping them inside TestHost, but that would hide a naming scheme nobody produces any more. The full names are also unique on their own. The same rename has to reach the AppPart constant in AutoUpdateApplicationTests, ConsolePart in GalvonixConsoleTests and the example in the PartOutput doc comment. I should still grep for any other "00N_" literals. The test setups stay otherwise the same: the mono-service arguments, the registry value and the LocalUpdateCmds.xml contents. The tests that exist already check the result: if a name is wrong, PartOutput or CopyOfPart fails to find the folder, and the service or application tests break straight away.